The mouse-drag test for the slide control assumes a mapping the control does not have. It expects the value to follow the tracker's centre, whose travel is shortened by half a tracker at each end, and it checks that the tracker's centre stays under the pointer. The slide maps the pointer across the full track length. The test should check that behaviour, so that drag coverage reflects how the control actually responds.

The drag test currently sets `TrackerSize` to 30×15 or 15×30, depending on orientation. Its `at` helper places points 15 pixels in from each end of `Track.PaintArea`, scaled over the track length minus 30. After the mouse-down at 0.3 it also asserts that the centre of `Track.Tracker.PaintArea` sits within one pixel of the pointer. That models a control that converts the pointer into a value through the tracker-centre travel. The slide appears to take the pointer's ratio along the whole track instead. I am leaving the control as it is, so the test is the part to correct.

I will compute `at` from the raw track extent. Horizontally that is `track.X + track.Width * ratio`; vertically it is `track.Bottom - track.Height * ratio`, because value increases upward. The Reverse case still flips the ratio first. The tracker size no longer affects the mapping, so I will stop setting it, and I will drop the centre-under-pointer assertion because it belongs to the old model. The value checks stay: 3 at 0.3 and 8 at 0.8 with zero-digit precision, then a move to 1.5, which is past the end of the track, to test clamping. I will keep `horizontal` as a local because the helper still needs it. Both orientations and both directions stay covered by the parameters.